On the financial year list, a user can pick a business's only remaining financial year, press Delete and answer Yes. Nothing in the form stops this from going through, and a business left with no financial year is broken. The form is meant to refuse this with the message "Can't delete financial year. Atleast one financial year needed." Instead it relies on the delete itself to say no, and that does not reliably happen. The last year should always be kept and the message shown. Deleting any other year after answering Yes should still work, and answering No should still leave every year in place.

When the user answers the confirmation, the delete handler returns straight away unless the answer is Yes. On Yes it parses the selected year id from txtFinancialYear and calls DeleteFinancialYear on FinancialYearOperationsBAL. It closes the form if that returns true and otherwise shows the "Atleast one financial year needed" message. The comment there already admits that any false result is reported as the last remaining year. So the form never checks for the last year itself. Whether the only year survives depends on DeleteFinancialYear refusing it, and it probably does not, because nothing in the form rules that case out.

My fix is to make the form decide. The result becomes true only when GetFinancialYears for the business returns more than one year and DeleteFinancialYear then succeeds. Because of the short-circuit, the delete is never called for the only year, and the existing else branch shows the message. I will also rewrite the comment so it says the only year is kept and reported. I could put the guard inside DeleteFinancialYear instead. But the form already owns both the message and the decision to close, so a guard there fixes the user-facing bug with the smallest change. Whether other callers of DeleteFinancialYear need the same protection still needs a look. The No path and the close-on-success path stay as they are.

The edge cases are the count at exactly one, where the year is refused, and a count of two or more, where the delete goes ahead as before. When a year is refused, the form must stay open so the user can see the message.

The existing test reuses one form across a No answer and then a Yes answer. That cannot cover the refusal, because a successful Yes closes and disposes the form. I will restructure it so each step opens a fresh frmListFinancialYear, selects a year, clicks Delete and gives an answer. The steps are: the second year with No, the second year with Yes, then the first year (taken from GetSelectedYear) with Yes. After each step the test records whether the form was disposed and, when it is still open, reads the message shown through Ui.MessageShown. It then closes the form. The test should pin down that the disposal flags are false, true, false, that the refusal message contains "Atleast one financial year needed", and that exactly one year remains and it is the first one. The test now builds a List<bool>, so it needs System.Collections.Generic, and the test name should say the last year is refused.